The core library's public types and namespace still carry the old "Torlafen" prefix: the namespace TorlafenCore, TorlafenDataSet, TorlafenDataSetRow, TorlafenValueType, TorlafenClass, TorlafenExecutable, ITorlafenView and the rest. The library is now named Alfa, so the code needs to use AlfaCore and the Alfa-prefixed type names throughout, including the Excel import classes. Code written against the current name should match the rest of the product, and nothing in the solution should still point at the old names. Behaviour must not change. This is a rename only.

The Excel import code in PrideRen.Excel has two readers. One is based on FlexCel and the other on Syncfusion. Both build a TorlafenDataSet from a sheet. They take header row 1 as column names, add a column of TorlafenValueType.Text_Short for each non-empty header cell, and then add TorlafenDataSetRow entries for the data rows. The FlexCel reader skips rows that are entirely empty. The Syncfusion reader adds a row for every row it reads. The public entry points are the two classes TorlafenExcelImport and TorlafenExcelImportSyncfusion, each with a ReadDataSet(string) method.

The need is a rename of the core library from Torlafen to Alfa. It has to happen together across every consumer, because the namespace TorlafenCore becomes AlfaCore. Once that namespace and its types are renamed, any file still referring to the old names stops compiling. In this file the affected names are the using directive, the data set type, the row type, the value-type enum, and the two class names, which carry the old prefix themselves. I rename the import classes as well, to AlfaExcelImport and AlfaExcelImportSyncfusion, so that nothing public keeps the old brand.

I prefer a straight rename to keeping old names as aliases or wrappers. A using alias or a subclass named TorlafenDataSet would spread compatibility shims through the code base, and it would hide the places where the old name is still used. The other files in the change follow the same pattern. The property-grid handlers move to AlfaClass, AlfaExecutable, IAlfaView, AlfaObjDescriptor, AlfaPresentationPropertyGrid and AlfaDataSetInfo. The attribute strings such as "EditorHandler", "ViewHandler" and "OnEnterView" stay as they are, because they are registration keys and not names tied to the brand. The workbench sub-view also moves to AlfaCore.AlfaDataSetImplementation. The import classes get no new behaviour. The comments about blank headers shifting columns and about missing files producing an empty data set remain accurate and stay.

Renaming the import classes is a breaking change for callers. Every place that creates TorlafenExcelImport or TorlafenExcelImportSyncfusion has to be updated in the same change. Those callers are in files I have not gone through yet, so I need to search the solution for every remaining "Torlafen" token. That search should also cover reflection or configuration that looks up types by name as a string, because the compiler will not catch those. Serialized data or settings that store full type names may also need a look.

To test this, I build the whole solution without errors and confirm that no "Torlafen" identifiers remain. The import behaviour should be pinned down by running both readers on the same sample workbook. Columns should come only from non-empty header cells and have the Text_Short type. The FlexCel reader should skip all-empty rows, while the Syncfusion reader should add a row for each one. A missing file passed to AlfaExcelImport.ReadDataSet should give a data set with no columns and no rows, as it does today.